When Revit rolls back the auto-offset transaction at commit, the clash list still shows the clashes as resolved and the tool carries on as if pipes were moved. Clashes that did not move should stay open, and the user should be told.

Today the offset handler starts a transaction, calls `_service.AutoOffset(_report.Clashes)`, and commits without checking what `Commit()` returns. `AutoOffset` probably flags the clashes it handles by setting `IsResolved` on those `ClashResult` objects. If Revit rolls the transaction back at commit, for example because a failure handler cancels it, the model is left untouched but those flags stay set. The reload then reads the same report and shows the clashes as fixed.

I'll take a snapshot of the clashes that are still unresolved before the service runs. Then I'll compare the commit result with `TransactionStatus.Committed`. If it is anything else, I reset only those snapshotted clashes, show a warning box, and return early, so no moved count is reported. Resetting every clash would wrongly reopen the ones that were resolved earlier, and that is why I use the snapshot. A test should force a rolled-back commit and check that clashes already resolved beforehand stay resolved while the others come back as open.